In the joint aiming code in the Aim component, the look rotation is converted to Euler angles three separate times in one expression. That repeats work on every update of every aiming joint and makes the line hard to read. It should convert once, with identical aiming behaviour.

The aiming branch builds `rot` with `Quaternion.LookRotation(joint.position - targetPos)`. It then calls `rot.eulerAngles` once each for x, y and z, passing each through `Mathf.DeltaAngle(0, …)` before lerping `desiredEuler` toward the result by `effect`. Each call to `eulerAngles` recomputes the full quaternion-to-Euler conversion, so this costs three conversions where one is enough. Since `rot` does not change between the calls, all three give the same vector. Reading the property once into a local `lookEuler` and indexing it therefore gives the same numbers with less work.

I am keeping the rest of the line as it is: the per-component `DeltaAngle` mapping into -180..180, the `Vector3.Lerp`, and the later `Quaternion.Euler` assignment to `joint.rotation`. That way the behaviour described in the comment is preserved, where effect 0.5 turns a -90° yaw into -45°. Nothing else should need to change. A test should check that `desiredEuler` and `joint.rotation` stay the same for a fixed joint position, target and effect, including that -90° yaw case.